The WPF diagram bound to node and link data collections breaks on several ordinary edits. When a collection is reset, the old data items stay wired to the diagram's change handlers. Replacing an item by index is ignored. Pointing a link's origin or destination at a node the diagram is not yet tracking, or at null, throws. A numeric coordinate stored as an int or float throws instead of being used. Creating or reconnecting a link in the diagram can fail when an endpoint has no node id. The diagram should follow all of these edits without throwing.

The node and link collection handlers deal with Add, Remove and Reset, but have no branch for Replace. Assigning to an index in an ObservableCollection therefore leaves the old item drawn and subscribed, and the new item is never shown. On Reset the code calls ResetNodes or ResetLinks and does nothing else. Every data item it had subscribed to still has OnDataNodePropertyChanged or OnDataLinkPropertyChanged attached. I expect a later property change on one of those items to reach a handler for an item that is no longer tracked. It also keeps the adapter reachable from the item.

For Reset, I unsubscribe before resetting, using nodeTableForVirtual.Keys and linkTableForVirtual.Keys. I take a ToList snapshot because the reset probably clears those tables, and I don't want to enumerate a dictionary while it is being emptied. For Replace I reuse the existing pieces in a safe order: unsubscribe the old items, remove them, add the new ones, then subscribe the new ones. This matches the Remove and Add branches, and I don't have to special-case index positions.

OnDataLinkPropertyChanged currently resolves a new origin or destination through the nodeTableForVirtual indexer. That throws KeyNotFoundException when the node is untracked, and also when the property becomes null. AddLinks already registers unknown endpoint nodes when a link is first added, so a property change should do the same. I want to call the single-item AddNodes so the lookup and the registration both go through one path. I still need to confirm that it returns the existing NodeItem for known items and null for a null input. The virtual link's Origin or Destination can then be null. So I only touch virtualLink.link's endpoint when the resolved NodeItem is non-null, and in the null case the diagram link's endpoint is left as it was.

GetDoubleProperty unboxes with (double)property, so an int or float property throws InvalidCastException even though it is a perfectly good number. Convert.ToDouble with CultureInfo.InvariantCulture handles all the numeric primitives. I use the invariant culture so that a string value parses the same way on every machine locale. Null still maps to double.NaN. A type that cannot be converted will still throw, which seems acceptable because it really is bad data. I need to check that the file already imports System.Globalization and System.Linq for CultureInfo and ToList.

In the diagram-side handler near the link creation code, the comparison virtualLink.Origin != e.Link.Origin.Id is true when the Id is null and virtualLink.Origin is not. The code then sets Origin to null and immediately dereferences virtualLink.Origin.DataItem for SetProperty, which throws NullReferenceException. I add a null check on the Id for both origin and destination, so a diagram endpoint with no node id does not overwrite the data item.

Tests should cover these cases:
- A Reset followed by a property change on a former item should not re-enter the handlers.
- A Replace should show the new node or link and drop the old one, and a change on the old item should have no effect.
- Setting a link's Origin to an untracked node should register that node and connect the link.
- Setting Origin to null should not throw.
- An int X/Y property should place the node at that value.
- A diagram link whose endpoint Id is null should leave the data item's endpoint unchanged.